The estimate writer presenter's partial class file does not build against the current code. It imports `Ixrerio.Data.Access` as a namespace, calls dialog openers and a view-reset helper by names that do not resolve, and calls `RunAction` unqualified. It also uses project-status and access-type enum members under spellings that do not exist, and types `SketchDocument` against the wrong sketch interface namespace. A private roof-measurement helper with no callers also fails to compile. I want this file to compile so the presenter builds again, with every menu action opening the same dialog as before.

Right now the file refers to things that do not resolve. It imports `Ixrerio.Data.Access` as a namespace, but the other presenter partials I am touching import it with `using static`, which tells me `Access` is a type whose nested members (probably `AccessType` among them) are reached that way. The file also dispatches through names that do not exist: `ShowPrepareEstimateReprice`, `ShowCopyFromProject`, `ResetView`, `ShowResultLog`, `UpdatbrimeRelViews`, `ShowLanneraSubmit`, `ShowSaveSnapshot`, `ShowSnapshotSL`, `ShowEmailVendorItems` and `ShowReport`. Several calls use a bare `RunAction`, where the rest of the file goes through `SysAction.RunAction`.

The fix is to point each call at what actually exists, not to add wrappers under the old names. The handlers that do the work are `OpenPrepareEstimateReprice`, `OpenCopyFromProject`, `ShowResultDialog`, `UpdatbrimeRelWindows` and `ShowPrint`. There are also underscore-prefixed members: `_openXnetCommunication`, `_openLanneraSubmit`, `_openSaveSnapshot`, `_openSnapshotSL` and `_openEmailVendorItems`. The underscore names are probably delegate fields wired up elsewhere, and I still need to confirm they are assigned before these menu handlers can fire. A null delegate would throw, or be skipped silently, depending on how `SysAction.RunAction` handles it. Adding alias methods would hide the mismatch and leave two names for one action, so I would rather not.

Each swap has to keep the argument shape. The reset after detaching still passes `edpl` and `xnCom`. The summary-totals path still passes `_model.EstData` and the chosen report name. The retain-description prompt still passes `answer` to `runMethod` before sending `GoToEnterPressedMessage`, or passes the stored `RetainOriginalDescriptionAndPrice` without sending it. That ordering matters, because the comment says the caller's action runs before focus returns to the entry field. Qualifying the call as `SysAction.RunAction` must not move it after the message.

The access mapping needs care. The status cases become `ProjectStatus.Assigned`, `Completed` and `InProgress`. The access results become `AccessType.READ_ONLY`, and `READ_WRITE` for the fall-through that used to return `FULL`. I am assuming `READ_WRITE` means the same as `FULL` did, which I should check against the enum's other uses. The grouping stays as it is. INITIALIZED, Assigned, Completed, TRANSFER_PENDING, CUST_APPROVED, NEEDS_UPDATE and READ_ONLY give read-only access, InProgress gives NONE, and anything else gets read-write. `SketchDocument` moves to `Sketch.CoreInterface.IDocument`. Its callers probably need the same type, and a sibling partial still aliases `XSKETCH = Sketch.Interface`, so that alias is worth a look.

`HasPropeortyInSightData` has no caller, and it reads roof measurements through `SketchClient` members (`GetRoofMeasurementNames`, `GetRoof`) that the sketch host does not have. I can either rewrite it against some other roof API or exclude it. Nothing calls it, so I will wrap it in `#if false` with a comment giving the reason. That keeps its intent readable without inventing a new data path. If a caller ever needs it, the guard will make that obvious.

The other partials of `EstimateWriterPresenter` need the same import change and similar renames. Those include the unlock calls, `ProjectType.Standard`, `InspSettingsEnum.RunRealTime` and the auto-update check, and I am doing them alongside this file. A test should check the status-to-access mapping for every status listed: read-only, NONE for InProgress, and read-write for the default. It should also confirm that each menu handler (reprice, copy from project, result log, Lannera submit, snapshot, snapshot SL, email vendor items, summary totals, layout reset) dispatches to the intended target with the same arguments. For the summary-totals handler, that includes the `SUMMARY_TOTALS_70` report name when the condition that selects it holds.